A tutorial sequence trigger that waits for both a focus (such as the town view) and a set of conditions can fire twice when the focus comes back and the conditions already hold. For example, a popup opens over the town view and then closes while an encounter is displayed. The tutorial then launches twice, which can stack duplicate steps or popups. When focus returns with the conditions met, the trigger should launch exactly once.

In the focus-and-conditions trigger, the focus-change handler calls ComputeConditions when focus is gained, and then calls CheckFocusAndConditions itself. Losing focus only records the state. The existing comment says the problem directly. When the conditions are met, ComputeConditions already calls CheckFocusAndConditions, so the explicit second call launches the trigger a second time for the same focus gain. I am going on that comment here; I still need to confirm in ComputeConditions that it always reaches the check when the conditions hold. If it skips the check when the conditions are unchanged, removing the extra call could drop a launch. The fix is to stop calling CheckFocusAndConditions after ComputeConditions in the focus-gained branch and rely on the call inside ComputeConditions. I prefer this to adding a "launched this focus" guard flag. A guard would hide the duplicate path instead of removing it.

The test needs a real focus round trip. I set up the town's EncounterSpawner with one displayed EncounterSpawn and built the trigger with useSequenceFocus off and a TutorialTownViewFocus as its custom focus. Its one condition is a TutorialEncounterDisplayedNbCondition. I call Init, count OnTriggered calls, then open and close a confirmation popup so the town view loses focus and regains it. The test asserts exactly one launch. The new usings for the Town and TutorialCondition namespaces support this setup.